Some local variables in this UI code have names that say nothing about what they hold. The one that picks which design to refine is called `_root`, even though it is often not the root. The cached and computed extents in `findExtentsForDesign` are called `d` and `e`. Readers have to trace each variable to learn its role, and `_root` actively misleads when the edit context changes. The variables should have descriptive names. Behaviour must stay exactly the same. This is readability cleanup that goes along with similar renames elsewhere.

In the assembly refinement branch, `_root` starts out as the current design. While the edit context is changing back to the root design, it is swapped for the last edited design. After that it decides whether a single `Pair` is added or whether `collectAllSubPartConfigPairs` fills the sequence. So it is the root of what gets refined, not the design root, and the leading underscore makes it look like a field. I'll call it `refinementRoot`, which matches the existing comment about refining the last edited design's bodies. In `findExtentsForDesign`, `d` is the value looked up in `designExtentsMap`. `e` is the result of `getExtentsAll(null)`. These become `cachedExtents` and `extents`.

This is a plain rename, so control flow stays as it is. That includes the quirk the comment describes: a design with null extents is never cached and gets asked again on every call. That one-query-per-call behaviour is covered by the existing comment, so I'll leave it alone rather than mix a behaviour change into a readability pass. I need every use of each variable in its scope to change together, including the cast in the else return and the cast to `AssemblyInstance`. I also need to check that the new names don't shadow anything already in those methods. Other files get matching renames of generic locals like `flag`, `obj` and `x`, and those need the same care.

No test should change outcome. The existing behaviour is worth pinning down anyway. Refinement during a context change back to the root should use the last edited design. `findExtentsForDesign` should return cached extents on a repeat call and return null without caching when a design has no extents.